The chart page's code-behind is hard to read. Every type is spelled out with its full namespace: the view model, the XAML routed-event and visibility types, the LiveCharts paint, SkiaSharp colours and the expense storage helper. It also carries boilerplate doc comments that add nothing, a local with an underscore-prefixed field-style name, and a white colour built from three raw byte values. I want the file tidied so it reads like the rest of an idiomatic C# codebase. Behaviour must stay exactly the same: theming of the legend, the show/hide logic for charts, and navigation to the new-expense page.

Right now ChartPage spells out fully qualified names everywhere. The ViewModel property is typed as global::ExpenseTracker.ViewModels.ChartViewModel. The event handlers take Microsoft.UI.Xaml.RoutedEventArgs. The dark-theme branch of Chart_Loaded builds a LiveChartsCore.SkiaSharpView.Painting.SolidColorPaint whose colour is a new SkiaSharp.SKColor from three 255 bytes. ChartPage_Loaded creates an ExpenseTracker.Helpers.ExpenseStorage in a local called _storage and toggles charts and NoExpenses_Alert with fully qualified Visibility values. There are also summary comments that only restate the member names, plus an oddly formatted "// <summary> Charts" line. None of this is wrong, but the noise hides the small amount of real logic.

The fix is to add using directives for ExpenseTracker.Helpers, ExpenseTracker.ViewModels, LiveChartsCore.SkiaSharpView.Painting, Microsoft.UI.Xaml and SkiaSharp, then shorten each reference. Microsoft.UI.Xaml.Controls is already imported for Page. I could use type aliases or keep global:: on the view model only. Plain usings are simpler, though, and match how the file already imports Controls. For the colour, SKColors.White names the intent directly. Since the three-byte SKColor constructor probably defaults alpha to opaque, it should be the same colour. I'll rename _storage to storage, because an underscore prefix conventionally marks a field, not a local. The empty doc comments go; I'll keep the short "display or hide charts" comment because it says something useful.

The edge case I need to watch is name collisions from the new imports. Visibility and ElementTheme must resolve to the Microsoft.UI.Xaml enums, and SolidColorPaint must not clash with anything else in scope. I'm not adding a Windows.UI.Xaml using, so this probably holds, but the build will confirm it. I'm deliberately leaving the logic alone: the theme check, the Count() == 0 test on userExpenses, and Frame.Navigate(typeof(NewExpensePage)). Nothing outside this file should need to change, since no public signature changes type, only how it is spelled.

There is little to unit-test in a code-behind. The key checks are that the project compiles and the page behaves the same. Under the dark theme, the legend text should still render white. With no stored expenses the charts should be collapsed and the alert visible, and once expenses exist it should be the other way round. The New Expense button should still navigate.